Several report pages that build hourly trend charts carry needless conversions. The default start time converts a local time to local time again. Chart label steps wrap an integer division in an integer conversion. Every database count is turned into text and then parsed back into a number before it is plotted. This noise makes the pages harder to read and maintain, and the text round trip relies on culture-dependent parsing for no reason. The pages should be simpler while showing exactly the same charts, labels and default date range.

The page's default `startdate` is yesterday's date at the current hour, with minutes and seconds set to zero. For the hour it uses `DateTime.Now.ToLocalTime().AddDays(-1).Hour`. `DateTime.Now` already has Local kind, so `ToLocalTime` returns it unchanged. Dropping the call gives the same hour and puts it in line with the year, month and day arguments. I keep the rest of that expression as it is. The label step is `Convert.ToInt32(_soc.Count / 24)`, but the division is already integer division on an int, so the wrapper adds nothing. The guard `_soc.Count > 24` means the step is at least 1 either way.

In `AddPoint` and the `_avgdur` line, each value goes from `GetInt32` or `GetInt64`, through `ToString`, and into `Convert.ToDouble(string)`. That string parse depends on the current culture and exists for no purpose. Calling `Convert.ToDouble` directly on the int or long gives the same number without the detour.

The surrounding try/catch blocks still matter. The reader calls can throw, for example on a null column. So `AddPoint` should still skip the point on failure, and `_avgdur` should still fall back to 0. The same three patterns appear in the failure summary, registration summary and RGS usage trend pages, probably among others. Each of them needs the identical treatment.

A test should confirm that for a range of integer and long counts the plotted values match what the old path produced. It should check that the step equals `Count / 24` for counts above 24. It should also check that the default start hour equals the hour one day before now.